The turret's aim does not turn cleanly toward the nearest object tagged "aim". Each frame it nudges toward every target that is nearer than the ones checked before it, so its motion depends on the order targets are found. It should ease about the vertical axis toward the nearest target only, moving once per frame.

Right now the search loop over FindGameObjectsWithTag("aim") does the turning inside the branch that records a new closest target. Each time a nearer candidate turns up, the code builds a flattened direction with targetPoint.y set to 0, makes a LookRotation from it and applies a Slerp with factor Time.deltaTime * 5. With several targets, that Slerp can run more than once in a single frame, each time toward a different object. The rotation then overshoots the intended easing rate and is pulled toward targets that are not the nearest. I will keep the loop for picking `closest` and `distance` only, then do the flatten, LookRotation and single Slerp once after the loop, toward `closest`. Reading `closest` after the loop means it has to start as null.

One edge case still needs a look. With no tagged objects, `closest` stays null and dereferencing it would fail. A test should place two targets, with a farther one found first. After one frame at a deltaTime of 0.02, the yaw should have moved exactly one Slerp step toward the nearer target. After many frames, forward should point flat at the nearest target, ignoring its height.